The serializer's writer for OperationResult refers to members named Unknown, Success, NotEnoughResources and InternalServerError. The other parts of the partial NetworkContainersSerializer each use different names for the same four members. The enum is now Nop, Ok, Error and Warning, so this code no longer matches it. Every part of the serializer should agree on those four names and keep the same wire numbers, 0 to 3, so that clients read the same bytes. All parts of the partial class should also sit in the same namespace, so that they compile as one type.

Right now this writer leaves field 8 off the wire when the value is OperationResult.Unknown. Otherwise it writes a Variant header and switches on the member: Unknown is written as 0, Success as 1, NotEnoughResources as 2 and InternalServerError as 3. Anything else reaches the default branch, whose comment says it throws. The sibling parts of the partial class name the same slots NotSet/Success/Blocked/Error, Unknown/Ok/BadRequest/InternalServerError, or NotSet/Success/AlreadyPresentOnTheServer/Error. They cannot all match a single enum. Against Nop, Ok, Error and Warning, this file fails to compile.

I will rename the members in place and leave the wire numbers alone: Nop is 0, Ok is 1, Error is 2 and Warning is 3. Keeping the numbers fixed matters more than tidiness, because the comments say the format depends on the case order and not on the enum's underlying values. I could map each old name to whichever new name looks closest in meaning, but that would reorder slots and silently change what clients decode. So the position decides the new name. The default check also has to change from Unknown to Nop, because Nop is now the member that is skipped on the wire. The comments here still describe Unknown as the default member and list Success as wire 1, so they need a look.

This file opens with a file-scoped namespace, while another part wraps the class in a namespace block. That part is dropping its block, so this declaration has to go as well, or the partial pieces probably end up as two different types. The other writers and readers need the same renaming. A round-trip test should write each of the four members, check that the bytes are 0 to 3 in that order, check that Nop writes no field, and check that a cast value outside the four throws.